The card-drawing code in CardsController is harder to read than it needs to be. Both InitCards and AddNewCards keep the random position they pick from a player's enableCards list in a variable called only `num`. That name says nothing about its role, so each draw loop makes the reader stop and work out what the value is. I'd like this variable to have a name that says it is a random index into the deck. Behaviour must stay exactly the same for both players: the same cards are drawn, in the same way, at start-up and on later draws.

Right now InitCards and AddNewCards each declare a local `int num`. For player 1 and for player 2, a do/while loop sets `num` from `Random.Range(0, deck.enableCards.Count)` and repeats while `num` equals `Count`. The value then indexes `enableCards` and the chosen card is added to `cards` or `cards_player2`. AddNewCards does this only while the hand is smaller than `cardsGO.Length`. The code works, but `num` could be a count, a card id or a number of cards. It is really a position in the deck, and every reader has to figure that out again in four places.

I'm renaming the local to `randomIndex` in both methods. It is the narrowest fix and leaves the logic alone. The repeated loop suggests pulling it into a helper that takes a deck and returns a card. That would be a structural change, though, and it would mix a refactor into what should be only a naming cleanup. The do/while guard is odd too: `Random.Range` with int arguments already excludes the upper bound, so the loop condition probably never holds. I'll still leave it as it is and not change its meaning here. The same goes for the empty-deck case, where `Count` is 0 and the loop would never end. That behaviour stays as it is today, and cleaning it up belongs in a separate piece of work.

The rename is local to each method, so no other code refers to it. Both declarations and every use, including both players' branches in each method, must change together so nothing still points at `num`. No test should change. Any existing test of the hands after init and after adding a card, such as hand sizes matching `numberOfCardsAtStart_Player1`/`_Player2` and hands never growing past `cardsGO.Length`, should still pass as it does now.